The step that marks JobProcess rows as synced after upload names its parameter differently from the placeholder in its UPDATE. It should bind exactly to the ID placeholder so uploaded rows are reliably marked and not sent again on the next round.

The UPDATE text is "UPDATE JobProcess SET Synced = 1 WHERE ID = @ID;". The command, however, adds and fills a parameter called "@id". Whether the row gets marked then depends on how the SQLite provider matches parameter names by case. If it does not match them, @ID is probably left unbound, the WHERE clause hits nothing, and every row keeps Synced = 0, so it is uploaded again each round. I won't rely on the provider's case handling. I'll use "@ID" in both the Add call and the value lookup so the name matches the SQL text exactly. The sibling synchronizers are getting the same treatment: their parameter names are being made to match their SQL.

The ordering stays as it is. Rows are marked only after the remote commit, and a partial failure leaves the unmarked rows for the next round. CLng(r("ID")) still throws on a null ID. A test should run one sync round against a local table and check that every uploaded ID ends with Synced = 1.